Our end-to-end jobs tests can only win a live event battle as part of the bounty test, which starts from the map. The guild's raid boss and invasion are reached from the guild hub, not from the minigames, so they cannot reuse that battle flow. We want the battle-winning part usable from any live event's menu so the guild events get the same coverage.

Today WinBountyBattle does everything in one go. It goes from the map's buttons to the minigame choice menu and confirms into the bounty's LiveEventsMenu. Then it presses rb to the fights tab, confirms into the stage's PuzzleIntroMenu, confirms again and lets host.WinBattle play. It asserts that the record's last result is 1 and waits until the results, plus a mastery choice if the hero levels up, are confirmed away. The second half has nothing bounty-specific in it: it only assumes a live event menu sitting on its overview. The new raid and invasion tests open their LiveEventsMenu from the guild hub and need exactly that second half.

I'll split it there. A public static WinLiveEventBattle will start from an event's menu on its overview and end back on that menu. WinBountyBattle will keep its navigation and its bounty type assertion and then call it. Copying the steps into the guild tests would work, but the two copies could drift apart. The comments need to say "event" rather than "bounty".

The caller must make sure the menu is settled and on the overview first; the guild tests wait for EventData and for Transitioning to be false. The existing bounty test should keep passing unchanged. The guild tests then pin down wins, energy, and that the same menu instance is back on top.